In MainWindow's deck input ingress code, a local variable holding the time input was posted is misspelled "posturedAt". It makes the staleness and mode-change check harder to read and search. Rename it to match the "posted" wording used elsewhere, with no change in behaviour.

The method computes age as an unchecked difference between the received low bits and the posted value. It then derives the posting moment as received minus age and keeps it in a local called posturedAt. That local feeds two places: the DeckIngress constructor, and the acceptance test. The test requires age from 0 to 2_000 and, unless deckInputEpoch is 0, a posting time later than deckModeChanged. The name looks like a typo of "posted", which the nearby comments and the posted parameter both use. Someone reading the mode-change condition could trip over it.

I'll rename it to postedAt everywhere it appears. It is a plain local scoped to this method, so nothing outside it needs updating. The wraparound arithmetic, the bounds and the epoch condition stay exactly the same. No new test is needed beyond confirming the code builds and existing ingress tests still pass.